In the entry controls, the enabled and dimmed look always lands on the main button, whichever command raised the change. Info, history and statistics buttons never grey out or disable when their own command can't execute, and the main button flickers wrongly. Each button should follow its own command.

Today the CanExecuteChanged handler casts the sender to ICommand, asks CanExecute(null), and writes IsEnabled and Opacity (1 or 0.25) straight onto ButtonControlInternal. Since the same handler is probably subscribed to InfoButtonCommand, HistoryButtonCommand and StatisticsButtonCommand as well, any of those commands toggling will enable or dim the main button, and their own buttons stay untouched. I'll pick the target VisualElement by comparing the sender against each command property and fall back to ButtonControlInternal. That keeps one handler instead of adding three more, and the fallback preserves current behaviour for the main command.

There's an edge case. If the same command instance were bound to two slots, the first match wins. The sibling control carries a similar handler and needs the same fix. Tests should raise CanExecuteChanged on each command and assert that only the matching button's IsEnabled and Opacity change.